Several test classes each carry their own copy of the same console-capture boilerplate. They swap Console.Out, run some game commands, restore the writer and return what was printed. The sign-in, chat and after-run tests all repeat it. The harness should offer one shared way to ask what the game printed while commands ran, so tests stay short and consistent.

SignInTests has a private static Output(Game, params string[]) helper. It saves Console.Out, points it at a StringWriter, runs game.Do(commands), restores the old writer in a finally block and returns the captured text. The Facebook and Twitter share assertions use it. AfterRunTests has a near twin that takes an Action, and ChatTests inlines the same steps. The duplication exists only because the Game harness has no capture facility. I'll add a Said(params string[] commands) method to Game, next to Text and Prefs, that does exactly what SignInTests' helper does.

The Action-based variant is more general, but every caller can express its work as command strings. For example, AfterRunTests' direct onClick.Invoke becomes "press MngUI.buttonRewardGameOver.onClick.Invoke". So a command-based API keeps tests in the harness's own language. Restoring Console.Out in finally still matters, so a failing command doesn't leave later tests writing into a dead buffer. In this file I delete Output and have the two share assertions call game.Said("press Home.Share"). The expected "facebook share" and "twitter post" strings stay as they are, and so does the test behaviour.